The auto-updater refers to zip archive types through long, fully global-qualified names in two places: reading JCA contents and unpacking the update. That noise makes the code harder to read. It should use the ordinary short names, with no change in behaviour.

Right now the JCA reading path builds its archive with a fully written-out global::System.IO.Compression.ZipArchive and ZipArchiveMode.Read. The unpacking path after KillProcess declares a global::System.IO.Compression.ZipArchive too. Nothing else in those spots needs the global:: prefix. The file already imports System.Diagnostics and System.Text.RegularExpressions at the top, so adding a using for System.IO.Compression fits the existing style. It is cleaner than keeping per-call qualification or adding an alias.

The one risk is a name clash. If some type called ZipArchive or ZipArchiveMode, or a System namespace, existed within this class's namespace, the short name could bind to it, and that is probably why the global form was used. I still need to check for that across the project. ExtractToDirectory is an extension method that lives in the same namespace, so the new import keeps it resolving. No tests should change: the build succeeding and existing update and JCA-reading behaviour staying the same is enough to confirm it.